The platform settings section has no place for several values the login screen and password recovery need: the login used for password recovery, the file of login-screen notices (where "%app%" means the application's parent folder), and the database account and password for reading login-screen news. The free-form key/value settings should also be reusable by other configuration sections, not just this one.

Today SystemSettings carries a SettingsCollection Settings property directly, initialised to a new collection, next to typed properties such as AuthorizationService. Other sections that want the same arbitrary key/value subsection would have to copy that property. I am moving it into a small base class, CollectionConfigSection, which keeps the same name and the same default instance, and having SystemSettings inherit it. Existing callers that read SystemSettings.Settings should keep working unchanged. A per-section wrapper or interface would still leave each section declaring its own property, so a base class is the simpler choice.

Next I add typed string properties: AuthorizationAccountLogin, WarningMessageFile, DbNewsAccount and DbNewsPassword. They default to null when missing from the config. Consumers, such as whatever expands "%app%" in WarningMessageFile, must handle null. Other section classes that should gain the collection probably need to derive from the new base too, which needs a look. A test should check that the section binds the four new values, that Settings is non-null when the subsection is absent, and that an unknown key returns null.